The URL protection service always reports an empty web filter library version, so the database compatibility check never runs against the real version. It should report the version that the service's URL protection pipe actually provides.

Right now `UrlProtectionService.GetLibmanglerVersion` returns a completed task with `string.Empty`. The comment explains why: the URL protection pipe exposes no library version, and the database compatibility check leaves an empty value alone. The check is therefore skipped for this path. The constructor already receives an `IWebProtectionClient`, but the field is typed as `IUrlProtectionClient`. Because of that, anything the web protection client adds is not reachable through the field.

I am adding `GetLibmanglerVersion` to the IPC contract. The service can then ask for the version over the pipe and simply forward the answer, rather than keeping a local placeholder. To reach that method I am retyping the field to `IWebProtectionClient`, which matches the constructor parameter. The client implementation and the service side of the pipe still need to implement the new call. I also need to check whether an empty or failed reply from the pipe should still be treated as "unknown" by the compatibility check. A test should mock the client to return a version string and assert that the service returns that exact string.